The test scene in Test1 fetches its Lua script, the AssetBundles manifest and the test bundle over plain HTTP. Platforms that block cleartext traffic by default can refuse these requests. All three downloads should go over HTTPS, so the test keeps working wherever it runs.

Test1 chains three calls to HttpWrapper.getSingleton().Download. It first fetches test.lua.txt with processCallBack and callback. Inside that callback it fetches test1AssetBundles with no progress callback. Inside callback1 it fetches test1testbundle1.unity3d with processCallBack3. All three URLs use the http scheme on the same asset host. Current iOS and Android builds probably reject cleartext requests unless the project adds exceptions, so the chain can fail at the first step and the later callbacks never run.

The simplest fix is to switch the scheme to https on all three URLs and leave the host, paths, callbacks and nesting as they are. Adding a platform exception for cleartext would only hide the problem. It's still worth checking that the asset host serves these exact paths over TLS with a valid certificate. It's also worth a look at how HttpWrapper handles https and redirects. A manual run should confirm all three callbacks fire in order and that the bundle loads.